The UI tests each carry their own "pump the window's messages until something is true" loop, and they have drifted apart. The instant-sync tests keep a private helper that reads the wall clock and sleeps 100 ms. Other tests use a stopwatch and sleep 10 or 20 ms, and one loop spins with no sleep at all. The long expression that finds a drive's entry in the drive menu is also pasted in several places. I want the instant-sync tests to use the same shared waiting and drive-lookup code as the other tests, so that timeouts and polling behave the same everywhere and can be fixed in one place.

Today the instant-sync test class has its own private `WaitFor`. It works out a deadline from `Now` plus 60 seconds and loops while `Now` is before it, calling `Application.DoEvents`, checking the condition and sleeping 100 ms via `System.Threading.Thread`. It returns `False` when the time runs out and never checks the condition one last time. Every wait in the class goes through it: the first full sync ending, the file reaching the drive, the change coming back to the PC, and the Outlook item arriving on and then disappearing from the drive PST. Separately, the setup picks the drive from the drive menu with an inline `First(...)` over `btn_netbook.ContextMenuStrip.Items`, matching on the `FTDrive` tag's `DriveLetter`.

The same pattern lives in the shared test module and in the other test classes. `ShutDown` waits up to 30 s on a stopwatch with 20 ms sleeps. `WaitForDrive` repeats the drive-menu expression inside a 10 s loop. `SyncNow` in the file-sync tests waits 60 s with 10 ms sleeps. The schedule test loops for 30 s on `Now` with no sleep, then asserts separately. So I am moving the polling into one `PumpUntil(condition, milliseconds)` in the shared module. It takes a stopwatch, pumps, checks, sleeps 20 ms, and returns the condition's final value. I am also adding `DriveMenuItem(form, root)`, which returns the matching menu item or Nothing. With those in place, the private `WaitFor` here can go and every call site passes 60000 explicitly.

I could have kept `WaitFor` and promoted it to the shared module instead. However, it hard-codes 60 seconds, and the shutdown wait and drive wait need 30 and 10. It also relies on `Now`, which can jump. A stopwatch with the timeout as a parameter fits all the callers. Returning the condition rather than a plain `False` at the end means a condition that becomes true during the last sleep still counts.

There are edge cases to keep right. The setup comment says `IsEstablished` closes the shared connection, so it must be asked only after the sync ends. Keeping it on the right of `AndAlso` after `PumpUntil(Function() Not form.IsBusy, 60000)` preserves that. On a timeout it is skipped and the assert fails with the same message. Polling at 20 ms instead of 100 ms evaluates the conditions more often. The `File.ReadAllText(onPc)` check and the `FindItem` walks over the PST folders run more frequently. That should be harmless, but a file read racing the sync's own write could throw, just as it could before. `DriveMenuItem` uses `FirstOrDefault`, so when the drive is missing the click fails with a null reference rather than "sequence contains no matching element". Because `WaitForDrive` runs first, that should only happen if the drive never showed up.

Once `WaitFor` is gone this file no longer uses `System.Threading`, so that import goes. The file-sync tests lose their `System.Diagnostics` and `System.Threading` imports for the same reason. `SyncNow`, `ShutDown`, `WaitForDrive` and the schedule test all switch to `PumpUntil`. In the schedule test, the wait and the "did not end" check fold into one `Assert.True`.

As for testing, the behaviour the tests pin down should not change. The instant file sync should still carry a file PC→drive and a change drive→PC, the Outlook sync should still carry an item and its deletion, and each wait should be tied to `LastSyncRaisedSince`. A run of the whole UI suite should show no new timeouts, and each failure message should still name the step that stalled.